When I drag a pipe end or a well in the profile picture and change its level, the well at that end is not refitted to the pipes when the route is saved. It keeps its old levels and no longer matches the moved pipes. Wells touched by a vertical drag should be refitted the same way they are after a level is typed in.

Today the mouse-move handler on FrmMain calls Picture_Project_DynamicModify while flStartMove and CanMovePrObj are set, and then does nothing more. The pipe ends change level, but the well flags that Trassa.RECALC_COLODEC looks at on save are never set, so the well is not refitted. The property setters for levels and slope, and the Trassa level-alignment routines, are getting a Communic.SetColodecChange(right) call. The drag path needs the same call. Otherwise the drag is the one way to move a level that leaves the well stale.

Right after DynamicModify I add a small helper. If DY_move is zero, the drag was purely horizontal, so I set no flags. When ModeMove is 4, a well between Coltrb1 and Coltrb2 is being moved: I mark Coltrb1's right end and Coltrb2's left end. When ModeMove is -1, 1 or 0, I mark the start, the end or both ends of SelectPrObject, and I guard against SelectPrObject being Nothing. SetColodecChange already does nothing when no well stands at that end. A test should drag a pipe end vertically, save, and check that the adjoining well's levels now follow the pipes. It should also check that a horizontal-only drag does not refit the well.